The ModelCheckLib sources have many redundant local aliases, where a value is copied into a new variable only to be tested or passed along once. One example is the symbol re-spanning code. These aliases make the code harder to read. The code should be cleaned up so it uses the original values directly, with behaviour unchanged.

In the function that gives a symbol a sourced span, the parameter s is first copied into a local named symbol. That local is then used only for the two type tests, against Symbol.TerminalSymbol and Symbol.NonTerminalSymbol. The casts just after those tests already use s. So the alias adds nothing, and it mixes two names for one value within a few lines. I'll drop it and test s directly. Both branches still build a new Terminal or NonTerminal with mkSameWithSrcs and the same span, so the results don't change.

The same pattern shows up elsewhere in ModelCheckLib, and I'll clean those spots in the same way. Examples are the TermCase _this in Tag, the copies of vars and tr, a_1, ts2, and the value/key pair in the priority folder. Each is a plain reference copy with no side effects between the copy and its use, so inlining it can't change evaluation order. No new tests are needed. The existing tests should still pass, and a quick check that re-spanned terminals and nonterminals keep their ident values and take the given span would confirm it.